The sample device only builds its own device block. The generic _MAIN parameters from the catalogue never appear among its blocks, so tests cannot look them up by tag or check their labels and states. The sample device should include a _MAIN block built from the fixed catalogue, like a real device.

Today the sample device makes a CZenvitecBlockTable, registers only DeviceBlockKey, and hands that table to BuildBlocks. Any _MAIN parameter table in the model database is never registered, so the block list has no _MAIN block. I want to call CMainParameterTable.Create with the database and a CMainBlockDesc. When that returns something, I register CMainParameterTable.BlockKey under the MAINPARAMETER name. If Create returns Nothing I leave the block out instead of adding an empty entry, so a database without the catalogue still builds.

Other files probably need attention too. Catalogue cells with no depend have to give their source text instead of a null value, and SortID columns have to sort as integers when the XML is read. The test should get tag "6" from the _MAIN block and check that its label is DEVICE_TAG and its State is "N".